Once a suggestion request for an item fails or ends up unusable, the cache keeps handing that same bad task back on every later lookup. Users get no fresh suggestions until the entry happens to be evicted. A lookup should start a new request when the cached one is no good.

Today AddIfMissing calls storage.GetOrAdd with the key from GetKey(applicableType). It only builds a CacheValue around suggestionGetter() when the key is absent. If an entry already exists, it is returned unchanged even if its ResultsTask has faulted. The cleanup that runs after LastAccessTime is touched can remove a failed task. But that happens after the value has already been picked for this call, so the caller still gets the broken task.

I am switching to AddOrUpdate. The add factory stays the same. The update factory checks ShouldDiscardTask(cached.ResultsTask) and either builds a new CacheValue with a fresh suggestionGetter() call or returns cached. Reusing ShouldDiscardTask keeps one definition of "bad task" shared with cleanup. Probably its behaviour on tasks that are still running needs a look, so that a pending request is not thrown away.

Like GetOrAdd, both factories can run more than once under contention, so a request may be started and then discarded. I will update the comment to say so.

Tests should cover three cases. First, a faulted cached task is replaced by a new getter call. Second, a successful cached task is reused without calling the getter. Third, the new entry receives an updated LastAccessTime.